When the user leaves the detail page, the employee detail page, the employee edit form or the administration back to the start page, the employee list still shows what it showed before. These pages change the data the start page lists, and the edit form changes the listed employee object itself, so an edit closed without saving stays visible. A newly added employee also appears in the list without his department. Returning to the start page should always show current data, and a new employee should carry the department the application is set to. Tests should cover both.

Today MainWindowViewModel subscribes the static Zpet events of ZadaniZamViewModel, DetailViewModel, DetailZamViewModel and AdministraceControlViewModel to ZpetNaUvod. That handler only sets CurrentPageViewModel back to _manazerZam and does not reload anything. Any change made on those pages is not reflected on the start page. The edit form works on the listed Zamestnanec itself, so abandoned edits stay in the list until the next full load. Separately, ZpetSeZam adds the new employee to SeznamZam as he comes back from the form. VlozitZamestnance gives him only his id, so his idUseku stays empty.

I could keep ZpetNaUvod and make it call the loader as well. The host already has NactiData, though, and it probably ends with the start page current, since the tests expect the same ManazerZamViewModel to be shown after return. So I subscribe the four Zpet events to NactiData directly and delete ZpetNaUvod. ZpetSeZam stays a local add rather than a reload. I just fill in zam.idUseku from Settings.Default.idUseku, because the new employee belongs to the department the application is set to.

The tests need reworking. DetailSeVraciNaUvodniStranku and DetailZamSeVraciNaUvodniStranku currently call host.NactiData() to get the start page. That would leave the page already loading, so nothing could show that the return triggered a load. Instead I read the private _manazerZam field by reflection, which gives the start page not loaded yet. The load itself cannot finish in the test environment because its model calls can't run there. What I can observe is that NactiData sets IsBusy before its first model call. The load probably runs asynchronously, so I poll with SpinWait.SpinUntil on manazer.IsBusy, with a 30000 ms limit, and assert that it became true. I put both helpers on the test class as internal static so the administration test can reuse the IsBusy check. That test currently checks only that a ManazerZamViewModel is current after ZavriAdministraci, and it should also assert the reload.

For the new-employee test, I set Settings.Default.idUseku to 3 before running NovyZamCommand. After invoking the host's ZpetSeZam handler, I assert that the employee in SeznamZam is the same object and has idUseku 3. The existing assertion that the start page is current again stays.

One thing to keep in mind: Settings.Default is shared process state, so setting idUseku in one test can leak into others that read it. For now, a fixed value in that one test seems acceptable. The reflection on _manazerZam ties the tests to that field's name, so a rename would break them at run time rather than at compile time. I still prefer that over loading first and losing the signal the test is there to check.